The dispo plan builder no longer compiles against the current shared plan-generator service and colour service. The service's content-creation call now expects one more argument. The system colour for table headers is no longer requested under its old name, and the other report builders have moved to the common header background colour. I want the plan builder building again with unchanged cell content. Its group header row and column header row should use the same header background colour as the other reports, so printed plans stay consistent.

In two places, the cell filler and the group-by loop, this builder calls `m_activityBasedPlanGeneratorService.CreateContent` with the layout, the generator settings, a field converter and the cell's document. It then adds the result to `cellElement.ChildElements` and aligns it with `AlignChildelementsWithCell`. When it builds the table header, it clones the cell format with `m_colorService.GetSystemColor(SystemColorType.TableHeader)`. This applies both to the group caption cell in row 0, which spans all columns, and to every cell of the column header row. Neither the four-argument call nor `TableHeader` fits the API the project now builds against. `ActivityListDocumentBuilder` already asks for `SystemColorType.HeaderBackColor` where it used `TableHeaderBackColor`, so that is probably the shared header colour everything is converging on.

For `CreateContent` I will pass the new boolean explicitly, as `false`, at both call sites. I won't add a default-valued overload on the service, because that would hide the decision from every caller. I still need to check what the flag controls and confirm that `false` matches what these callers did before. These are single-cell fills, and the group-by path relies on `content.Count > 0` to set `conCount`. If `false` changes how much content comes back, the blank-line logic that precedes each group would shift. For the colour I will swap both header clones to `HeaderBackColor` rather than keep a local mapping, so the plan's header matches the activity list.

Other builders are being aligned in the same pass. The category comparisons move to `ActivityTypeCategory`, the template-stream calls drop `forMailMerge`, and an ambiguous `CastFeeManager` constructor gets a typed null, so I should search for any remaining `TableHeader` or old-signature uses elsewhere. A test should build a plan with a group header and check two things. First, both the row-0 caption cell and every column header cell carry the back colour from `HeaderBackColor`. Second, cell content and the count used for `conCount` are unchanged for a sample activity.